The Texter tests do not check two things players depend on. When a mud ball hits the dam, the splat sound should play. While a caption is on screen, LogCam should be enabled and rendering the caption into the caption texture, and it should turn off once the caption is cleared. Without these checks, silent splats or a camera left rendering would go unnoticed.

The existing ball test follows the ball until it is destroyed. It then asserts that the ball ended near the plate, that no live bombs remain, and that the splat renderer is on. It never checks that the splat makes a sound. I add a check that the "SplatPre(Clone)" object's audio is playing right after the ball disappears, while the sound is still going, and before any further frames run. The caption test already checks that the caption is parented to LogCam and that the caption texture control appears and goes away. It says nothing about the camera, and the camera is what actually fills that texture.

So I take LogCam's camera once Caption runs. I assert that it is enabled and that its targetTexture is the same object as Scene().wstexture, using a reference check rather than value equality. After ClearGUIText and a frame, I assert that the camera is disabled again. Other test files get similar additions at the same time, such as the river animation, the forest music moving to the next song, and error checks. So the caption code probably needs a look to make sure it really switches LogCam on and off.